The column-pivot check no longer builds against the renamed pivot model: the axis's hierarchy collection now goes by a new name. IsColumnPivotEnabled should keep reporting whether the second axis holds any hierarchy with visible fields, exactly as before.

Today IsColumnPivotEnabled returns True only when PivotAxes has more than one entry and axis 1 has at least one hierarchy with a non-empty VisibleFields. The AndAlso stops it from indexing PivotAxes(1) when fewer than two axes exist. It reads that collection through Hierarchies. The model is being renamed across the project: Axes becomes PivotAxes, Filters becomes PivotFilters, Levels becomes PivotLevels, and the axis hierarchy collection becomes PivotHierarchies. So this property has to follow. I could add a Hierarchies alias to avoid touching callers. I prefer one name everywhere, which matches how the MDX builder is being updated.

The logic stays as it is: same short-circuit, same loop, same early return. A test should pin down four cases. With zero or one axis the result is False and nothing throws. An empty axis 1 gives False, and so does an axis 1 whose hierarchies have no visible fields. Axis 1 with at least one visible field gives True. I still need to check remaining .Hierarchies uses, such as the DistinctHierarchies builder, to see whether they refer to the same member.